When an avatar enters the zone while the grid sits to the right of the zone, the grid slides toward the avatar's side instead of away from it. The avatar ends up farther from the zone. Both branches should move the grid so the avatar lands on the zone.

In the trigger handler I store the entering avatar's horizontal offset from the zone as movDiff, which is the avatar's x minus the zone's x. I then tween the grid for 0.7 seconds. The else branch moves the grid to its x minus movDiff, which shifts it opposite to the offset and so carries the avatar, probably a child of the grid, onto the zone. The branch for when the grid's x is greater than the zone's x adds movDiff instead, which pushes the avatar further out. The grid's position relative to the zone has nothing to do with which way to correct. Only the sign of movDiff matters, and subtracting it already handles both signs.

The smallest fix is to subtract movDiff in that branch too. That leaves the condition with identical arms. I could collapse it into a single call, but I'm keeping the structure so the change stays minimal. I'm also updating the comment to say the movement is opposite to the offset. A test should pin down that after the tween the avatar's x matches the zone's x, with the grid starting on either side and the avatar entering from either side.